Callers of ReadMediaItemsRangeAsync on RemoteEditServerInstance must always pass an extraInfo value, even when they want no extra media information. That adds noise at every call site and makes the method harder to call than its sibling methods. Callers should be able to leave extraInfo out and get the plain result, with no extra info requested.

Today ReadMediaItemsRangeAsync takes extraInfo as a required MediaItemExtraInfoEnum as its last parameter. It logs the range and passes extraInfo straight on to Connection.MyriadDatabase.Media.ReadItemsRangeAsync, ORing AllAttributesRequested into additionalInfo. Most callers probably have no reason to ask for extra info, so forcing the argument only clutters their code. Since extraInfo is already the last parameter, I can make it Optional with a default of MediaItemExtraInfoEnum.None. I don't need a second overload. Existing callers that pass a value keep compiling and behave as before. Other helpers, such as CreateMyriadTaskAsync, are getting optional trailing parameters in the same way.

The default has to be None, so that leaving the argument out means no extra info is requested. I still need to confirm that None is the enum's neutral value and that ReadItemsRangeAsync treats it as nothing to add. A test should call the method without extraInfo and check that it returns the same items as an explicit None call. Existing calls that pass a non-None value should be checked to still carry that value through.